The event sink methods in AxROTATEBUTTONLib (RotateVeer, RotateRever, Push) each declare a throwaway local EventArgs variable just to pass it on once. Tidy them so the forwarding reads directly, while keeping the same behaviour: parent as sender, fresh empty args per call.

Right now each sink method builds a new global::System.EventArgs into a local named e, then calls the matching Raise method on this.parent, passing this.parent as sender and e as arguments. The local is used exactly once and adds nothing. In RotateVeer it even sits above the comment explaining the sender rule, which splits the explanation from the call it describes. Inlining the construction into the call keeps one statement per method and puts the comments next to what they describe.

I won't switch to the shared EventArgs.Empty instance. The comment in RotateRever explicitly promises fresh empty arguments per call, and a handler could be comparing references, so I keep allocating a new instance each time. Sender stays this.parent, and the names of the Raise methods stay the same. Nothing else depends on the local, so no other code needs to change. A test should check that each method raises its event once, with the wrapper control as sender and a distinct EventArgs instance on each call.